On the goods review form, the cost price box on the right is always editable, whatever the user's price permission. Even so, a cost that is typed in is never written to the record when it is saved. Separately, when the chosen category is not one of the company's own categories, its ID is written to the master record as is, which leaves goods pointing at a category outside the company set. Users without price rights should not be able to change cost. A permitted cost edit should be saved. The stored category should always be a company one.

Right now the setup that runs after LoadInit sets numPriceCost1.Enabled to true unconditionally, and the comment says so on purpose. Yet the save path copies fPriXS, fPrice and fPricePrj from their boxes into modInfoTemp and never fPriceCost. So anyone can change the cost, and the change is then thrown away. The fix is to gate the box on the same flag the form already uses for price edits, so it is enabled only when IsEditPrice == true, and to copy numPriceCost1.Value into modInfoTemp.fPriceCost next to the other prices. I am not adding a separate permission check at save time. If the box is disabled, its value is whatever LoadInit put there, and that is probably the stored cost, so writing it back should be harmless. I still want to confirm that LoadInit really loads the current cost into numPriceCost1 before it is saved.

For the category, CmbSelect resolves the item from cmbGoodsType1.Text, and item.Name becomes GoodsTypeID. The combo is always enabled and can hold categories that are not in mList, and mList appears to be the company's category list. The smallest change is this: if no entry in mList has fGoodsTypeID equal to item.Name, fall back to mList[0].fGoodsTypeID. I also need to check how mList is filled, to be sure that its first entry is the right company category here and that it can never be empty at this point, because indexing it would throw. When nothing matches the combo text, GoodsTypeID still keeps its previous value.

Tests should check four things. The cost box is disabled without price rights and enabled with them. An edited cost reaches fPriceCost on save. A company category is kept unchanged. A non-company selection stores mList[0]'s ID.